The recorder start-up checks compare the results of RecorderService.Init and RecorderService.Start against a bare 0. That hides what 0 means and lets each call site drift from the shared success code. The checks should read against the named success result, with no change in behaviour.

Today the record module calls RecorderService.Init with the RecorderModel. If the return isn't 0, it sets CurrentState back to VisualState.配置 and shows the code through MessageNotifier.Error. It then does the same for RecorderService.Start. The camera module has a similar check: it calls Start only when Init returns 0. The literal 0 carries the "success" meaning with no name, so a reader has to know the convention. If the service's success code ever differed, these sites would be silently wrong.

I'll compare against GlobalConstantCU.RESULT_SUCCESS at both record-module checks and at the camera-module check, so every caller uses one definition. That is better than a helper or a boolean wrapper because it keeps the code path as it is. I still need to confirm that RESULT_SUCCESS equals 0 and has a type that compares cleanly with what Init and Start return. If it does, nothing changes at runtime. A test should pin down that a non-success return from Init or Start still reverts to the config state and reports the code.